The shared utilities offer no way to turn a name into an enum value, or to write an object out as XML text. The new scope-application support needs both: it maps InfiniiSim names and it produces result XML. Each caller should not have to write this itself.

Right now VFUtilities has small string helpers such as IsNullOrEmpty, and it also has JSON-related imports. It has no generic enum parsing and no XML serialization. The scope application work probably needs both. Enum names like the InfiniiSim state and port-extraction values may be read from text. Objects such as result data may be rendered as XML strings. I'm adding ParseEnum<T>, a thin wrapper over Enum.Parse that matches case as declared, and XmlSerializeToString, which writes through a StringWriter.

Enum.Parse with case-sensitive matching keeps it strict. A wrong name throws ArgumentException, which is the same exception family the catch in the new VFParameter<T> FromString will handle. For serialization I use value.GetType() and not a static type, so derived objects serialize fully. The catch is that a null value throws there. Callers still need a look to confirm they use these helpers. Tests should pin down a round-trip of a declared enum name, rejection of a wrong-cased name, and XML output containing the object's element.